Several locals in the API call path have placeholder names that say nothing about what they hold. The authentication header array is called headers1. The property-derived key/value sequences are called p1 and p2, one for the query-string encoding branch and one for the form-urlencoded branch. Readers have to trace each use to learn what the variable is for. I want these renamed to names that describe their role, with behaviour left exactly as it is. This is part of a naming cleanup that is also happening in neighbouring Swift code.

The convenience overload builds a header array. It holds a Basic Authorization entry when authenticate is set and is empty otherwise. It then forwards to InternalCallApi, with or without a body, and the body encoding is UriQuery for GET and Json for anything else. That array is named headers1, which suggests a second headers variable that does not exist. In the body-encoding switch, the UriQuery branch reflects the anonymous body's properties into key/value pairs, with nulls becoming empty strings. It appends them to the target as a query and sends the request without a body. The UrlEncoded branch builds the same kind of sequence and writes it into the temporary stream as the form body. Those two sequences are p1 and p2, and the names mean nothing beyond the order in which they appear.

I will rename them to headers, queryParams and formParams, which say where each one ends up. The switch branches share one scope, so the two sequences still need distinct names. That is why I can't simply call both of them params. Each branch already has a lambda parameter p, which rules out reusing p as a variable name. In the overload, headers is free as a local name there, so it reads naturally and matches the parameter name InternalCallApi uses further down.

This is a rename only, so the logic stays the same. That covers the Authorization value, the null-to-empty conversion, the GET/UriQuery choice, and leaving the StreamWriter undisposed. Nothing outside the method refers to these locals. The existing tests for query-encoded and form-encoded calls should pass unchanged, and that is all a test needs to confirm.